Each output in the conversion details list shows a one-off text such as "clip.mp3 - 42%". The text is built when the list draws the item and does not follow the conversion's progress. The list should show each output's file name and a percentage that stays current while the conversion runs.

Today CMediaFileProjection overrides ToString. It returns the file name from Path.GetFileName(Projection.FileName) plus a percentage: 100 when Projection.Compleated is set, otherwise ConvertingPercents, or 0 when that is null. The comment says ConversionDetailsConversionsList has no item template, so this string is what the list renders. A ToString result is a snapshot, and nothing tells the list to ask for it again. The percentage therefore stays where it was first read. Raising change notification from the wrapper just to refresh a computed string would be clumsy. It is better to give the list a template that binds to Projection's own members. I still need to check that MediaFileProjection notifies on those members.

With the template in place, the ToString override and the System.IO import serve no purpose, so I drop both. I keep the wrapper and its Projection property, and I reword its summary. The template must keep the old rules: show 100 when the output is complete, and show 0 when the percentage is null rather than leaving the field blank. Only the file name should appear, not the full path. The nearby change that raises ConversionProgressText together with ConversionProgress follows the same idea of keeping displayed text live. A test should check that a percentage change on an existing item appears in the list without rebuilding it.